The TimedObjectActivator scripts, and a few others, read awkwardly. They copy arrays into locals just to loop over them. Coroutines end with needless trailing statements, and files carry unused usings. I want these cleaned up into idiomatic C# with no change in behaviour, so they are easier to read and maintain.

In Awake, TimedObjectActivator copies this.entries.entries into a local array and walks it with an index, pulling each entry out by hand before switching on entry.action. A plain foreach over this.entries.entries says the same thing more directly, and the switch body stays untouched. The Activate, Deactivate and ReloadLevel coroutines each end with a trailing yield break after their last statement. Falling off the end of an iterator already finishes it, so those statements do nothing. I drop them and keep the WaitForSeconds(entry.delay) waits and the SetActive and SceneManager.LoadScene calls exactly as they are.

The same index-loop pattern appears in CubeScript, so I convert it the same way. I also remove imports that look unused, such as System, UnityEngine.SceneManagement and UnityEngine.UI, from several scripts. This file still needs its SceneManagement import for ReloadLevel. For each removed using, I still need to check that the file compiles. No behaviour should change. A quick play-mode check that activation, deactivation and reload still happen after their delays is enough.